The grid's cached start, finish and chest tiles drift away from the actual tile types. After SetStart, SetFinish or SetChest moves an object, GetStart, GetFinish and GetChest still return the old tile, which is now Floor. That breaks any later move, because the wrong tile gets reset. Regenerating the grid can leave one of these pointing at a tile from the previous maze when the new maze has no such object. For example, a maze generated without spawned objects still reports the old chest. Placing objects from saved locations can also leave an earlier chest tile marked Chest. The grid should hold exactly one tile of each kind, where it was last set, and report none for a kind the current maze does not have.

Right now Generate and the regenerate path that passes the previous tiles into GenerateGrid both fill start, finish and chest by scanning the new tiles. They never clear these fields first, so a type that is absent from the new grid leaves the field on a tile of the old one. SetStart, SetFinish and SetChest turn the old tile to Floor through the getter and change the new tile's type, but they leave the field alone. A second call then "resets" the same old tile again, and the tile set on the first call stays Start, Finish or Chest. So repeated moves pile up duplicate objects. The later routine that places objects from objectLocations already reassigns start and finish. For the chest, though, it overwrites the field without turning the earlier chest back into Floor.

The fix is to keep these fields in step wherever types change. I set all three to null before each scan over the tiles. In the setters, I assign the field to the new tile before marking its type. In the object placement, I turn any existing chest to Floor before replacing it, with a null check because the chest is optional. I could instead drop the cached fields and search the tiles on every get. But the fields are already used directly throughout the class, so syncing them is less invasive. The setters still require an existing object, since the getter's result is dereferenced. That precondition stays, and I'll note it in the doc comment.

A test should generate a grid, move start, finish and chest twice, and check that exactly one tile of each type remains, at the last location. Then it should regenerate with spawnObjects false and check that GetChest returns null.